The UI test harness does not behave the way the installed program does, so the new sales and invoice tests cannot run their real flows. The machine lacks the registry entry the installer leaves for the report runtime. Modal dialogs never get the hooking the program's message loop gives them. Message boxes are closed by forcing a result instead of pressing OK or Cancel. The harness should answer dialogs the way a user would, on a setup that matches an install.

Today StartUiThread points MONO_REGISTRY_PATH at a temp folder, creates a host control and starts a bare Application.Run on an STA thread. Nothing creates the "Software\Business Objects" key under LocalMachine, and that is the key IsCRRuntimeInstalled looks for. Any invoice path that checks for the report runtime probably takes its "not installed" branch, which a real install never does. I will create that key once after the registry path is set, and close it right away. Similarly, the program seems to hook modal forms from its Application.Idle handler, ModModalRestore.HookModalForms. Our loop never subscribes it. I will add that handler on the UI thread before Application.Run. WhenShown runs its callback as soon as its poll sees the form visible, which can be before any idle round has hooked the new dialog. So I will call HookModalForms directly just before Reply, because a real user only acts after that first idle pass.

AnswerMsg currently writes m.DialogResult. That closes DialogMsg without running the handlers on OK_Button or Cancel_Button, so any logic in them is skipped. I will call PerformClick on OK_Button for an OK result and on Cancel_Button for anything else. The doc comment needs updating to match. Callers that passed DialogResult.OK explicitly can drop the argument. Tests should check that a confirmed delete really removes the row, and that a cancelled box leaves the data unchanged.